The flick shooter should keep a full row of sushi pieces waiting at its start points, but it doesn't. After a throw, the next piece appears at the last start point and slides all the way to the front, as if only one piece were ever queued. After a throw, the waiting pieces should each move up one place and a new piece should fill the back. The stock count should read 3 both before and after.

In CoinShooter, a new piece spawns only when the 0.3 s interval has passed and `myStatus.stockCoinCount - coinStockList.Count >= coinStockList.Count`. That subtracts the list length and then compares against it again, so the check fails once the list passes half the stock size. The row is never filled, and the existing ThrowingTests case even encodes this: it expects the next piece to start at `startPoint[2]`. The fix is to compare `stockCoinCount` directly against `coinStockList.Count`. I could instead add a separate cap or a fixed count of start points, but `stockCoinCount` already holds the number of queued pieces, so it should be the limit. The `stockCoinCount` doc comment in MyStatus says it is not read, which is stale and misleading, so I'll rewrite it to say it counts coins turned into pieces that wait in the stock, not yet thrown.

The test should wait half a second after the curtain opens so the spawns have time to happen, then assert a stock of 3. After the flick, one frame later, the next piece should sit a unit past `startPoint[1]` on z, so it is moving up from the second place rather than the third. By 0.2 s it should be at `startPoint[0]`, and the stock should be back at 3.